Usage-log calls across the server pass severity as a mix of unrelated integers: a nested UsageLoggingSeverity enum on UsageLogHelper, LoggedEventTypes constants, an event-source category enum, and a separate log-level enum. Because these enums overlap without meaning the same thing, the severity stored for an entry is hard to trust or filter on. All usage-log callers, starting with the QR code image target controller, should express severity through one shared severity type, so entries from different parts of the app can be compared on a single scale.

In this controller, UsageLogHelper.AddUsageLogEntry is called with severities cast from UsageLogHelper.UsageLoggingSeverity. The permission-denied path in the create flow uses Warning. The folder-change success and failure paths appear twice, once in the create path near the top and once in the edit path further down, and both use Event. Other controllers pass values from other sources entirely. Some pass LoggedEventTypes, some pass DataStructureEnums.UsageLog.EventSourceCategory.Browser, which is a category and not a severity, and some pass UsageLogLogLevel. I am moving everything onto the shared LogSeverity enum so that one number means one thing everywhere.

The mapping here is direct. Warning stays Warning, and Event becomes Info, because a folder move and a denied move are informational events. The exception path in the import-export page becomes Error. I keep the (int) cast because the parameter is an integer column. The one caller that casts to byte can keep doing so as long as the values fit. One thing I still need to check is whether LogSeverity's numeric values match what UsageLoggingSeverity.Event and Warning used to store. If they don't, older rows and newer rows will read differently, and any report that filters on the raw number will need attention. Some callers elsewhere pass a literal 1. Those are unchanged and should probably be reviewed against LogSeverity later.

Once no caller references the old nested enum, I can look at removing it, but only after searching every file for uses. A test should assert that a forbidden create writes a Warning-level entry, and that a folder move writes an Info-level entry whether it succeeds or fails.